The effect setup code wraps its mesh, effect and texture loading in try/catch blocks that catch DirectX exceptions only to rethrow them. This adds noise and misleading comments without changing behaviour. Load failures should still stop startup with their original error, and the code should read plainly.

In this effect's setup, the loads of data//flo1.x through Mesh.FromFile and data//empty.fx through Effect.FromFile sit inside a try block. Its catch for Microsoft.DirectX.DirectXException does nothing but a bare throw. The exception would propagate the same way without the block, so it adds nesting and a comment and has no effect. The other effects follow the same pattern: the shaderObject one, the solu/aalto one and the twirl one. The twirl catch is worse, because it uses "throw e", which resets the stack trace. I will flatten all of them the same way so they stay consistent, and removing that one actually improves the diagnostics.

I will not add real handling such as logging or fallbacks. The intended behaviour is that a missing file stops startup with its own error, and letting the exception propagate does exactly that. The statement order and arguments stay unchanged. A test should check that a missing data file still makes construction throw the original DirectX exception.